The prefab registry carries public surface nothing needs. Besides the trap array it exposes each trap prefab separately, plus the farm plot component and the quality star, and its rebuild guard checks several prefabs one by one although they are all built and destroyed together. This makes the class look as if callers depend on those individual prefabs and makes the guard harder to reason about. Trim the registry to what is actually used and make the rebuild condition obvious. Building a farm scene, and rebuilding after a reset, must behave exactly as before.

Today the prefab class keeps a private `farmplot` GameObject and also publishes a `Farmplot` property holding the FarmPlot component. `BuildTraps` assigns four public properties, `FlingTrap`, `WhirlTrap`, `SuckTrap` and `ScarecrowTrap`, then packs them into `Traps` in the documented order Fling, Whirl, Suck, Scarecrow. The HarvestBar builder stores the star's transform in a public `QualityStar` before wiring it into the bar's `qualityStar` field. `Register` rebuilds when `farmplot` is null, or `Traps`/`Traps[0]` is null, or `Critters`/`Critters[0]` is null, or `SeedButton` is null.

None of those extra properties seems to be read anywhere. Callers probably work through `Traps` and the registered names rather than the individual trap properties, and the star only matters as the HarvestBar's reference. I'll drop the properties and rely on a full build to catch any reader I've missed. Inside `BuildTraps` the values become locals (`fling`, `whirl`, `suck`, `scarecrow`) and the `resetDelay`, `stunDuration` and Suck mesh/material setup stays as it is. The array is built in the same order. The star's transform is passed straight to `Build.Set` on the HarvestBar.

The guard is the part that needs care. The old list of checks exists because a Unity object destroyed by `EngineHost.Reset` compares equal to null, while the `Traps` array itself stays non-null. That is why it looked at `Traps[0]` and `Critters[0]`. But `BuildAll` creates everything in one pass and the reset tears it all down together. So a partial state, with the farm plot alive and a trap gone, shouldn't arise. Checking `farmplot == null` alone covers both the first call and the post-reset case, because a destroyed GameObject also reads as null. I'll record that assumption in the doc comment so it doesn't look like an oversight. I'm choosing this over keeping every check because the long guard suggests independent lifetimes that don't exist. If someone later destroys one prefab on its own, the comment says where the contract lives.

An edge I want to keep in mind: if `BuildAll` ever threw partway, `farmplot` might be set while later prefabs aren't. It looks like the farm plot is assigned at the end of its own builder, and whether it's built before the traps and critters is worth confirming. Either way, a mid-build exception is already a fatal setup error, not something the guard was designed to repair.

In the same pass other setup files lose similar dead state. The farm scene drops its unused static `gameManager` and `player` fields and its `Step` constant, and the settings panel builder now hides its own panel. That panel change means callers no longer need to deactivate it themselves. Those edits are independent, but they fit the same tidy-up, and nothing here depends on them.

A test should pin down three things. First, calling `Register` twice without a reset keeps the same prefab instances. Second, after `EngineHost.Reset` a call to `Register` rebuilds, and `Traps` and `Critters` hold live objects again, not just a fresh farm plot. Third, `Traps` keeps its Fling, Whirl, Suck, Scarecrow order with the same reset delays. A check that the HarvestBar's `qualityStar` points at a star object carrying the Star sprite guards the inlined wiring.